Each call row in the call list never shows anything useful. Its title, number, state text, duration and the flags for active, incoming, on hold, muted, connected and outgoing-pending keep their initial values, because nothing fills them from the live call. Each row should mirror its call session and refresh as the call changes. The duration should appear only once the call is connected.

Right now CallItemViewModel exposes Title, Number, StateText, DurationText and several boolean flags, all with private setters. The class never assigns them after construction, and the doc comment says so. The rows therefore stay blank no matter what the CallSession does. I'm adding one public method that takes the session plus the current time and copies everything across. This keeps the setters private and lets the owner push fresh state on every tick. Passing `now` in, instead of reading the clock inside, keeps the duration deterministic in tests. StateText reuses Formatting.Phase. The active, incoming and on-hold flags come straight from CallPhase, which now uses the renamed values Active, Incoming and Dialing. CanHold follows HasAudioFocus.

Several edge cases matter. DurationText must stay empty while ConnectedAt is null, so ringing and dialing rows show no timer. IsOutgoingPending covers only outgoing calls in Dialing or Ringing. I need to check how `is CallPhase.Dialing or CallPhase.Ringing` groups against the `&&`. I believe pattern `or` binds inside the `is`, but it's worth verifying. The caller that creates these items and drives refreshes still needs a look. Tests should cover phase transitions, an empty duration before connection, and the pending flag only on outgoing calls.